In the AddDataOfCardWindow constructor, the list that feeds the card issuer combo box is named `ints`. That name suggests integers, but the list holds card issuers, so readers get confused. Rename it so the name matches its contents. The window must behave exactly as it does now.

The AddDataOfCardWindow constructor builds a List<CardIssuer> with two entries. One is "Visa" with CardIssuerID 2 and the other is "Master Card" with CardIssuerID 1. It then assigns the list to CmbCardIssuer.ItemsSource. The local variable is called `ints`, which reads like a list of integers and makes the code harder to follow. The fix is a plain rename to `cardIssuers`. Because the variable is local to the constructor, the rename stays inside that method and nothing elsewhere in the file or project refers to it.

I'm keeping the entry order, names, IDs and the ItemsSource assignment exactly as they are, so the combo box shows the same items in the same order. I'm also not moving the issuer list into a field or data source, because that would widen the change past a readability fix. No new test is needed. It's enough to check that the build still compiles and that the combo box still lists Visa and Master Card.